The leave handler shared by the two date boxes is hard to read. Its locals carry names like mtbWk and dtmWk, and two DataRow variables are called opDateCodeCkSyncResult and opDateCodeCkSyncResult1. These names say nothing about what the values are, or about which table row feeds which date box. A reader has to trace the table lookups to understand how a bad date is reverted. I would like the names to describe their roles, with no change at all to how the handler validates or restores dates.

The handler casts the sender to a MaskedTextBox and tries to parse its text as a DateTime. If parsing fails, it takes the first row from two tables, one keyed by StringTable.CachedText71() and one by StringTable.CachedText14(). If the sender is x112, it reverts the text from the second row's CachedText191() column. Otherwise it reverts from the first row's CachedText190() column. In both branches, a stored value containing the CachedText301() marker gets CachedText4() instead. The logic is fine. The trouble is the names. mtbWk and dtmWk are prefix-plus-"work" names, and opDateCodeCkSyncResult/opDateCodeCkSyncResult1 are unclear names that hide which row is which.

I will rename only local variables. mtbWk becomes dateBox, since it is whichever date box raised the event. dtmWk becomes parsedDate. The two rows become auditRow and informationRow, which makes it obvious that the x112 branch reads from the second table. I am leaving the StringTable calls, the field name x112 and the control flow untouched. Renaming fields or resolving the cached strings would reach beyond this method and is a separate task. The existing comments already describe the behaviour and remain accurate.

Because these are method-local names, nothing else in the project should need to change. I still want to check that none of the new names collides with a field in the class, where shadowing could cause confusion. Behaviour should be identical, so the checks are as follows. An invalid entry in x112 restores the CachedText191() value from the second table's row. An invalid entry in the other box restores the CachedText190() value from the first table's row. A stored value containing the marker yields CachedText4(). A parsable date is left untouched.